In the offline ("GoGame" == 1) build path, placing a star, wood, stone-mine or plain stone block puts the new block where the mill block is, not where the player aimed it. Every such block ends up on the mill's spot, so building in that mode is broken. Separately, when a player entry is stored in the per-slot player tables, its owner ID is left unrecorded, so later lookups by slot cannot tell who owns that entry. Blocks should appear at their own preview position, and each filled slot should carry the player's owner ID along with its name, points and view ID.

When "GoGame" is 1, the block-placing branches for BlockStarPrefab, BlockWoodPrefab, BlockStoneMinePrefab and BlockStonePrefab each instantiate at BlockMelnic.transform.position. The rotation already comes from the matching preview object (BlockStar, BlockWood, BlockStone). The position looks like a copy-paste from the mill branch that was never adjusted, which is why every such block lands on the mill preview.

The fix is to take the position from the same object that already supplies the rotation: BlockStar for star, BlockWood for wood, and BlockStone for both the stone-mine and plain stone prefabs. Those last two already share BlockStone's rotation, so using its position keeps each branch consistent with itself. I could have added a shared helper that picks the preview transform, but the branches are separate blocks with their own resource costs (wood -= 15, stone -= 15) and owner/clan setup, so a one-token fix in each is the smallest correct change. The non-GoGame path I leave untouched; it probably places blocks differently and still needs a look to confirm it doesn't have the same copy mistake.

In the slot-filling loop, names[k], point[k] and ViewId[k] are written from _name, _point and _ViewId before the break, but PlayerID[k] is never set, although _ownerId is available. Recording PlayerID[k] = _ownerId keeps the four arrays aligned per slot. I should check that PlayerID is sized like the other arrays, and whether anything that clears or shifts slots also needs to reset PlayerID alongside them.

To test, each offline block type should be placed with its preview away from the mill. The spawned block should match that preview's position and rotation, and IdOwner and ClanName should still be set where those branches already set them. After adding a player entry, PlayerID at that slot should equal the owner ID passed in. The unrelated region label fix in the menu belongs to the same batch but needs nothing here.